When a shared database is not initialized, the result the initializer returns loses the manifest state it was given. Callers cannot tell a database that has never been set up from one in some other uninitialized state. The upgrade-required result also reports a failure code that names the wrong cause. The result should carry the manifest state and report the correct failure code, so that boot and maintenance logic can react correctly.

Today the `NotInitialized(SharedInitializationState state)` factory takes a state and then throws it away. It builds a result with only `Outcome` and `FailureCode.None`, so the join path's state never reaches anyone. I will add an `InitializationState` property to `SharedInitializationResult`, documented as meaningful only for the NotInitialized outcome, and have the factory set it. I am adding a property instead of a new outcome value per state, because the outcome stays NotInitialized and the detail belongs to the manifest. Setting this requires importing `Alnerio.Domain.SharedDatabase`. For the other outcomes the property is left at its default, so readers should check it only when the outcome is NotInitialized.

Alongside this, the failure-code names are changing. `UpgradeRequired()` should report `CompatibilityRefused` instead of `ServerTooOld`. The initializer's tenant and metadata checks move to `MultipleTenants` and `TenantPairingMismatch`. The join path now reports `Uninitialized` instead of `NotStarted`. The factory's comment still holds: this is the only non-Failed outcome that sets a code. Tests should check that a join against an empty or unreachable database yields NotInitialized with `InitializationState` equal to `Uninitialized`. They should also check that an upgrade-required result carries `CompatibilityRefused`. Any callers that match on the old code names probably need a look.